The local database service has two needless bits of ceremony. A bulk insert explicitly casts its items to a non-generic enumerable before passing them on. A lookup by Travkar item id stores its result in a temporary only to return it straight away. Both should read cleanly, with no change in behaviour.

Right now the bulk insert awaits Init, then calls Connection.InsertAllAsync with items cast to System.Collections.IEnumerable and true for the transaction flag. The comment there says a single transaction means a failure inserts nothing and returns 0. The cast is probably redundant if items already converts to IEnumerable implicitly, so I want to pass items directly. I still need to confirm that this picks the same InsertAllAsync overload and that nothing else would bind instead. The lookup filters MeterRegistration2 by TravkarItemId, assigns the FirstOrDefaultAsync result to searchDataModel, and returns it. I can return the awaited call directly.

In both methods the try/catch and the Init call stay as they are. The behaviour I want a test to hold is that a bulk insert returns the inserted count, and 0 when it fails. The id lookup must return the matching record, or null when no row matches.